Inside the App.Panels and App.PortfolioManagement code, calls to the shared localization helper are written as `Charting.Localization2.Translate(...)`. That reference depends on `Charting` resolving to the top-level namespace. If any namespace or type named `Charting` sits closer in scope, these calls stop compiling or bind to the wrong thing. Panel headers, tooltips, group captions and messages all depend on these calls. They must keep resolving to the one shared localizer, with the same keys and the same translated text as today.

In this panel file, and in several sibling panels, translations go through `Charting.Localization2.Translate`. Examples are `PanelHeader`, the link button tooltip, `AccountDetailsPanel_OnLocalizeGroup`, the "general.N_A" fallback for non-privileged users, and the product-type header suffix. C# resolves the leading `Charting` by walking outward from the enclosing namespace, `App.Panels`. A `Charting` namespace or type nested under `App`, or imported closer in, would therefore be found first and shadow the top-level one. I can't rule that out as the codebase grows, and it is probably the reason these references need to be made unambiguous. Every such call site across the affected namespaces has to change together. A single unqualified call left behind would break the build as soon as the name clash appears.

I'll prefix each call with `global::`, which pins the lookup to the root namespace no matter what else is in scope. A file-level `using` alias for the localizer would also work. But it adds a new name in every file, and an alias can itself collide. Renaming the clashing namespace instead would touch far more code. The qualifier is explicit, local to each call, and leaves behaviour unchanged: the keys, the null fallback in the product-type ternary, and the expression-bodied `PanelHeader` all stay as they are.

One edge case is string interpolation. Inside an interpolation hole, the colon in `global::` is read as the start of a format specifier. Any call placed inside `$"{...}"` therefore needs extra parentheses around it, as the delete-group confirmation message in the portfolio management code does. The check is a clean build with no unqualified `Charting.Localization2` left in these namespaces. A quick check should also confirm that panel headers and tooltips still show the same translated strings.